GEN_Volumes cannot take part in the geometry comparison that other data-layer classes, such as GEN_MaterialGrades, are joining. Code outside the class cannot rebuild its data adapter or re-read its column ordinals, because both hooks are protected. Volumes should be comparable like the rest of the catalog.

GEN_Volumes derives from BelviNor and implements IGEN_Volumes. It overrides GetDataAdapter, which builds mDataAdapter through Utilities.GetDataAdapter with a row-version parameter, and GetOrdinals, which looks each column up by name in the first table and throws on a miss. Both overrides are protected, so only the class hierarchy can call them. Other generated classes are having the same two methods on BelviNor made public, and some of them also take on IGeometryComparable. In C# an override has to keep the base method's access, so once BelviNor declares these public, every generated subclass, this one included, must mark its overrides public too, or it will not compile.

I'll add IGeometryComparable to the class declaration. I still need to check whether that interface asks for members beyond what BelviNor already gives, because any extra ones would have to be written here. The bodies of both methods stay as they are. A test should fill a GEN_Volumes from outside the class, call GetOrdinals and GetDataAdapter directly, and check that the instance is treated as an IGeometryComparable. It should also check that a missing column still throws.